WorkOrderData still relies on the Iesi.Collections set types for its attachment and category collections. The rest of the HelpDesk domain is moving to the standard .NET set types. This class should follow, so it stops depending on the old collections library and stays consistent with the other entities.

Right now WorkOrderData pulls in Iesi.Collections.Generic and creates _attachments and _categories as HashedSet. Other data classes in the HelpDesk domain are being switched to the System.Collections.Generic types at the same time. This includes IncidentData, UserData, the business unit data and the document data. If I leave this class behind, the project keeps referencing Iesi here. Also, ISet would resolve to the Iesi interface in this class and to the BCL interface elsewhere, so the types would not match across entities. The fix is to drop the Iesi using and construct both sets as HashSet. System.Collections.Generic is already imported, so the bare ISet then binds to the BCL interface.

While I'm editing the usings, I also drop Renridor.ServiceDesk.HelpDesk.Rules.Actions, which this file probably doesn't need. The build will confirm that. The public properties exposing these sets, and the NHibernate mappings for them, still need a look. The mapped collection type has to match what NHibernate returns, or assigning the protected setters at load time fails. A test should create a new WorkOrderData and confirm that both sets start empty rather than null, and that Add and Clear work on them. A test should also load a persisted work order and check that its attachments and categories come back.